The user-interface item methods in ProjektManagementDataStoreBL filter entries on `DatabaseItem`, and that no longer matches how the `UserInterface` entity exposes the item it refers to. Adding and deleting user-interface items should again match entries by the item's ID, so the project builds and these methods keep working. Adding stays idempotent, and deleting still removes every duplicate.

Right now `AddUserInterfaceItem` and `DeleteUserInterfaceItem` both filter the entries from `GetUserInterfaceItems(userInterfaceName)` with `ui.DatabaseItem = itemId`. The add path uses that to skip a name/item pair that already exists. The delete path uses it to collect every matching entry, duplicates included, and passes each one to `DataStore.DeleteObject`. The entity's item reference is probably now named `ItemID`, judging by `UserInterface.CreateUserInterface(Guid.NewGuid(), userInterfaceName, itemId)`, which takes the item id as its third argument. So the filter should compare `ui.ItemID` against `itemId`. The same store layer is being aligned elsewhere too: `[Shared]` is becoming `DbConfig`, and `GetTableStyle` is now defined in this partial class, so this looks like part of a wider sync with the model.

The smallest correct fix is to swap the property in both queries and leave the logic alone. That means the "only once" check on add and the delete-all-matches behaviour on delete both stay as they are. I still need to search for any other `DatabaseItem` uses on `UserInterface`. A test should cover three cases: adding the same pair twice leaves exactly one entry, deleting removes every entry for that item under the given name, and entries under other names or with other item ids are not touched.